The analog curve renderer's local variable names are misleading, and this makes the point-mapping code hard to read and easy to break. The full eight-cell vertical range is called `valuePerCell`. The value and time returned by the buffer iterator are called `curPoint` and `previous`, and the peeked next sample is `post1`/`post2`. Nothing says which of each pair is the time and which is the value. A rename is wanted so each name says what it holds. It should match the digital bit renderer, which is getting the same cleanup, and rendering must not change at all.

Right now the analog renderer takes the per-cell value for the channel's grade, multiplies it by 8, and stores the result in `valuePerCell`. The comment above it already admits that "despite the name" this is the whole vertical range. That name is then used as the divisor in the reference-cell offset, in the zero offset and in every point's y. The iterator's `Next` fills `curPoint` and `previous`. The code uses `previous` as the time for x and `curPoint` as the value for y. So `previous` is not a previous sample at all; it is the current point's timestamp. `PeekNext` fills `post1` (value) and `post2` (time) the same way.

The cause is just poor naming. A reader sees `previous - viewBeginTime` and assumes it is off by one sample. The digital renderer has the same problem with `past1`/`past2` and `now1`/`now2`, plus the unclear `ofdNextPoint` and `imPoint`. I want both files to use one set of names. The range becomes `valueRange`, the current sample is `curValue`/`curTime`, and the peeked sample is `nextValue`/`nextTime`. The digital side also gets `xOfNextPoint`/`yOfNextPoint`, which the analog side already uses.

I could instead change the iterator so it returns a small struct with named fields. That would touch the iterator's interface and both callers, and it is more than this needs. A pure local rename keeps the `Next(ref value, ref time)` argument order exactly as the call sites use it today. I only have to make sure every reference moves with its name. The ref-argument order must stay value first, time second, or x and y would swap without any error. I will also shorten the range comment, since once the variable is named correctly it no longer needs the "despite the name" warning.

Nothing changes in behavior. The mapping formulas, the factor of 8 on the value range, the factor of 10 on the view width, the bit index passed to `Initialize`, and the interpolation call all stay the same. The one risk is a missed rename that still compiles because some other local has the same name. `curveSegmentIndex` and the canvas offsets keep their names, so I will check that no new name shadows an existing one in either method.

A test should check that the output does not change. For a fixed buffer, grade, baseline and reference value, the list of canvas points, including the interpolated crossings from a point outside the canvas to one inside, should match before and after the rename. It should also check one known case: a value equal to minus the baseline at time begin + widthOfView/2 with reference zero should land at the middle of the canvas.